The weapon sale tests say that selling weapons pays the player money. They read the player's money before and after a sale. Weapons actually sell for the market coin, an item the player holds a count of. These tests should follow that rule. A successful sale of two weapons should raise the held coin count by their combined prices. A sale the server refuses should keep both the weapon and the coin count as they were. The test names should say "coins", not "money", so a reader learns the right rule from them.

Both sale tests read App.core.playerVO.money now. The equip-and-sell test sells weapons 401 and 402 through weaponProxy.SellWeapons and expects the money to rise by 150 + 100. The refused-sale test sets the sell endpoint to answer with an error and expects the money to be unchanged. The sale credits the market coin, an item counted in MasterVO.Instance.ItemMasterDic, so these money checks test the wrong value. A stale money assertion could hide a broken coin credit.

I'll add one small static helper next to Unit and Owned. It returns the have_num of the ItemMasterDic entry for WeaponVO.SELL_CURRENCY_CODE. I look the item up by that code and not by a literal, so the test follows whatever currency WeaponVO declares. The helper also keeps both tests short and identical in how they read the balance. Each test captures the count before the sale and compares it after. The successful sale still expects +150 + 100, and the refused sale expects exactly the same count.

One thing still needs a look. The coin entry has to exist in ItemMasterDic once the client is signed in. If it does not, the lookup throws, and the test fails with a confusing error rather than a clear assertion. The other assertions stay as they are: the posted ids "[401,402]", the weapons being gone after a sale, and weapon 403 being kept and then removed in cleanup. What the tests must pin down is that a sale changes the coin item's count. I'll also rename both test methods from "Money" to "Coins".